The printer's voice announcement for an online payment always says a fixed amount, 10 yuan, whatever the order actually cost. It should read out the real amount from job.order_money, so staff hear the correct payment for each order.

Right now the constructor builds Voice from moneyStr, the output of FormatFloat on job.order_money, which splits the amount into single characters joined by '|'. A later assignment then overwrites Voice with the fixed "2005|收|到|1|0|元", so the dynamic value is thrown away. The dynamic string also has no '|' between "到" and the digits, or between the digits and "元". Presumably each '|' separated token is announced separately, so "到1" and "5元" would run together.

I'll drop the hard-coded overwrite and build Voice once as an interpolated string, with '|' around moneyStr so it matches the shape of the fixed string. The string.Format wrapper around an already interpolated string does nothing, so I'll remove it too. A test should check that an amount like 12.5 gives "2005|收|到|1|2|.|5|元", and that Voice really depends on order_money.